The foreman's skill button in the education UI does not follow the foreman's timers. Once the skill is used, the button does not show how long the skill keeps working. It does not show the cooldown time left or the cost of skipping the cooldown, and it does not go back to its available look when the cooldown ends. It should show the right state and live countdowns, updated every second and after data reloads. A player who has tapped to skip the cooldown must not lose that confirmation.

Right now the view hooks `_skillBtn.status.onChanged` and reads the progress bar width when it is built. The data-refresh path sets up `skillState.foremanData` and starts `humanData`, then calls `reloadUpgradeBtn` and `reloadSpeedUpAni`. Nothing sets the button's status page from `_foremanData.EffectTime` or `_foremanData.Cooldown`. Nothing fills `workTimeLabel`, `leftTimeLabel` or `costLabel`. So the button stays on whatever page it last had, and the countdowns never move.

I'll add one method that reads `NTPManger.Instance.time` and picks the page from the foreman's times. If `EffectTime` is later than now, the page is "working" and the label shows the remaining effect time. Otherwise, if `Cooldown` is later than now, the page is "cooldown" and the labels show `CooldownRemainingTime` and `CooldownCostCount`. Otherwise the page is "available". While cooling down, I leave the page alone if it is already "confirm", so the skip the player has armed survives the per-second tick. I use the NTP time and not local time so the result lines up with the server's timestamps.

Other updates could be tied to notifications, but the countdown labels have to change every second anyway. So I register a 1-second repeating timer with `FairyGUI.Timers.inst` in the constructor. I also call the method straight from the data reload so a change shows at once. The timer must be removed in the dispose path, next to `UpdateAnimation`, before `_dateTimeFormatter` is nulled. The method also returns early when `_foremanData` is null or the display object is gone, because the timer can fire before data arrives or after teardown. Tests should cover the three pages at their time boundaries, that "confirm" is kept during cooldown, and that no tick runs after dispose.